In the report-loading code, the local variables holding LINQ queries are named `tasks` and `task`, even though they are plain queries and not `Task` objects. The code sits inside `async` methods and awaits `FirstOrDefaultAsync`, so the names suggest pending tasks where there are none, and that makes the lookups hard to read. I want the locals renamed to say what they actually hold: the dates being looked up, the report query, and the set of reports. Behaviour must not change.

Each lookup works the same way. It builds a query over `BON_Records` or `SPR_Records` that selects `Date_report` for the given `id`, checks `Count() > 0`, and then builds a second query over `model.Reports` matching `First()` of that date query. It awaits `FirstOrDefaultAsync` on that second query and falls back to a new `Report` when the result is null. The today's-date method queries `model.Reports` directly. Every one of these locals is called `tasks` or `task`. In async code where the only awaited query is `FirstOrDefaultAsync`, that reads as if the code were juggling `Task` objects, and it hides that `tasks` is a sequence of dates in one place and a sequence of reports in another.

I'll give each local a name that matches its element type. The date projections become `dates`, the report lookup built from them becomes `query`, and the direct query over today's reports becomes `reports`. I'm deliberately not rewriting the logic itself, such as folding `Count()` and `First()` into a single call. The comments already note that they send separate queries, and changing that would alter what hits the database. That should be its own decision, not part of a rename.

The only real risk is name collisions. Both cabinet branches declare `dates` and `query` inside separate blocks, so those don't clash. I still need to confirm that nothing else in the enclosing methods already uses `dates`, `query` or `reports`. No other code needs to change. A successful build plus the existing behaviour (same report returned, same empty-`Report` fallback) is what a test should confirm.